When the port settings are changed on the opening screen on any start after the first, the new values are not saved to the system settings file. A fresh load of the system settings still has the old values, such as the maximum connection count. Changes made there should be saved every time, not only on the first start.

The opening screen lets the user open the port settings with btnportset, edit values such as numMaxConnect, and confirm with btnOK. I suspect the save to SystemXML is tied to the first-start state, when bInitSystemFileFlag is set, so a later confirm only updates memory. I need to read formOpening's OK handling to confirm this. The fix is to write the system file whenever the port settings are confirmed, while leaving the first-start path as it is. Tying the save to the confirm action, and not to the startup flag, covers both cases.

The test starts by writing a default SystemXML, so a TaskMgr created afterwards reports bInitSystemFileFlag as false. It then shows formOpening and clicks the private btnportset through reflection. It sets numMaxConnect to 7 and clicks btnOK. Finally it loads a new SystemXML and asserts that MaxConnect is 7, which shows the value reached the file and not just memory. Setting EndFlag before the form is disposed lets it close cleanly.